The bar-and-line chart SVG helper gives wrong or broken output when the machine's current culture uses a comma as the decimal separator. Decimal values in the JSON input, such as max_value and the bar and line values, are read by the local culture rules. So "12.5" can be rejected or read as a different number. Coordinates written into the SVG can also come out as "95,5", which SVG does not accept. The chart should parse and emit numbers the same way on every locale. Reading the line values of one entry should also stay within that entry.

The helper pulls string fields out of a hand-scanned JSON text with GetValue and parses them with double.Parse, using no format provider. That covers max_value, each entry in ListValue, and each entry in ListMaxValue. It caps each parsed value at max_value and writes it back as a string with a plain ToString(). It then builds rect and circle elements with String.Format and appends the cx/cy pairs for the polyline straight into a StringBuilder. All of these parse and format steps use the thread's current culture. On a culture with a comma decimal separator, the JSON text "12.5" either fails to parse or, where '.' is the group separator, reads as 125. On the output side, x, y, height, cx and cy come out with commas. The path data "M x y x y" then becomes ambiguous, because SVG reads a comma as a separator between numbers.

The fix is to pin every numeric conversion in this method to CultureInfo.InvariantCulture. I could change the thread culture around the call, but that is a side effect on shared state, and other work on the same thread could see it. Passing the provider at each site keeps the method self-contained. I need to cover each parse of max_value and of the list values, and each ToString that writes a capped value back into its list. The cap-then-reparse round trip only works if both sides use the same culture. The three Format calls for rect, circle and path also take the provider. That covers the coordinates and also whatever numeric values are passed in for linewidth, StEY and StEX. The cx and cy appends to ml2 currently go through StringBuilder.Append(double), which uses the current culture, so I format them with the invariant culture first. The int.Parse for loop has no decimal separator to worry about, so I leave it as it is.

The other fix is in GetValue for the "line_value" branch. The end of the field is found with json.IndexOf("}", start), searching forward from wherever the field match landed. The following check already treats the value as absent when found < 0 or start > r, where r is probably the position of the current entry's closing brace. When the field is missing from this entry, start can point somewhere unrelated. A forward search from there can land in a later entry, or it can throw if start is out of range, before that guard ever runs. Setting end to r ties the field's extent to the entry being read, which is what the guard's comment describes. It also removes the extra search.

Some edge cases stay as they are. A max_value of 0 still gives infinite or NaN coordinates, as the existing comment says. With the invariant culture these now format as "Infinity" or "NaN" rather than localized symbols, and the SVG is still not meaningful. Empty ListMaxValue entries are still skipped, so those points never reach the path. Values above max_value are still capped before drawing, so no bar is taller than the drawing area.

The callers should probably get a look to make sure they write the JSON numbers with '.' as the decimal separator. If any of them format with the current culture, the parsing here would now silently misread their output, reading "12,5" as 125.

A test should set the current culture to one with a comma decimal separator. It should feed in fractional values such as max 100 and value 50.5 and check that the rect height and y use dots and hold the expected numbers. It should check that the path d attribute contains only space-separated dot-decimal pairs, and that a value above max_value is capped. It should also check that an entry missing a line value yields no circle and no error.